The share test does more than check the game. After confirming that both QR codes hold the short URL, it follows that URL over the network and expects a redirect to the long one. That depends on the link service, not on us. It should stop doing so.

Right now the test reads `url_short` from the first element of the answer JSON. It checks that `QrText(Picture)` and `QrText(Small)` both equal that short URL. Then it sends a GET to the short URL with `http` and asserts two things: the status is `HttpStatusCode.Redirect`, and `Headers.Location.OriginalString` equals `longUrl`. Those last two asserts test how the shortening service answers, not how our sharing code behaves. They probably tie the test to network access and to that service's exact reply. A failure there says nothing about the game.

I'll drop the request and its two asserts rather than adapt them. `HttpStatusCode` looks like the only use of `System.Net` in the file, so that using goes too. I need to check that `longUrl` is still used elsewhere, so no unused local is left behind. What the test should still pin down is that both QR codes carry exactly the short URL the answer returned. The copy, close and re-share steps after it stay unchanged.